When music is switched off, the playlist keeps treating the current clip as finished every frame. It repeatedly tries to advance and play the next clip, and each attempt does nothing. The playlist should instead wait, and move on to the next clip only once music is turned back on.

In Update the timer grows by Time.deltaTime, and once it exceeds currentAudioClipLength the playlist advances the iterator, or loops when iterator + 1 equals audioClips.Length, and calls PlayCurrentClip. That method returns early when PreferencesManager.PlayerDefinition.music is false. No clip starts and the timer is not reset, as its own comment says, so the condition stays true and Update runs the advance branch again on every frame. I'd rather not reset the timer inside PlayCurrentClip just to quiet this. Instead, the same music check goes into the Update condition, so with music off the advance branch is skipped and nothing moves.

The edge case is toggling music back on. The timer is probably still past the length then, so the next frame advances and plays the following clip, which is the behaviour we want. I'll update the comment in PlayCurrentClip to match. A test should switch music off with the timer past the clip length and check that the iterator does not change across frames. It should then turn music on and check that exactly one advance and play happens. If the iterator was at the last clip, it should check that the looping logic runs once.